Several local names in the login flow and the shared prompt helpers say something other than what they hold. The login view keeps a row read from the local user table in a variable named like a system user. It calls the platform string a device id, though the real device identifier is passed alongside it. The prompt coroutine's text-key parameter is called "atlas". These names mislead readers and should be renamed to describe their contents, with no change in behaviour.

In LoginView the start-up code reads the user-table row with id 2 into `SysUser` and puts its Status into the account field. That value is evidently the stored phone/account, and LoginStatus already calls it `phoneData`, so I'm using that name. In the login handler, `deviceId` holds only "android" or "ios" according to the compile symbols, while `SystemInfo.deviceUniqueIdentifier` goes into `GenerateLogin` right next to it as the real identifier. Calling the platform string `deviceType` removes that confusion. `ShowPrompt(string atlas)` passes its argument straight to `LanguageSettings.GetText`, so it is a localization text key, and `textId` says exactly that.

For consistency I'm applying the same names where the same ideas appear elsewhere. The `ShowPrompt` copies in RegisterView, PasswordView, FontLibView and BindPhoneView get `textId`. LoginStatus and HomeView get `autoLoginData` for row 5, and LoginStatus gets `deviceType`. I'm also fixing two misspellings I noticed: `courseFeiLei` becomes `courseFenLei` and `weChatheadImageData` becomes `weChatHeadImageData`. Every rename is local or a private field, so no callers outside these classes should break. Still, I should check that `courseFenLei` isn't serialized by name anywhere. No test needs new assertions, since behaviour stays identical. A build plus a quick login and prompt check is enough to confirm nothing shifted.